The importer that turns exchange data into a sale-deed deposit no longer compiles. The shared Teleactes types it fills have been reorganised: some classes moved namespace, one reference class was renamed, enum members were renamed, and several fields now use a different enum type from the one the exchange schema produces. The importer needs to build again against these types. It must import the same data as before, including M1 extracts, buyer rights, formality references, tax declaration currency, party roles, civility, street type and servitude side, so that deposits created from exchange files stay correct.

The importer reads the generated exchange classes (Extrait_M1, Ref_Type1_Type, the tax declaration, parties, natural persons, addresses, property dispositions) and copies them into the deposit model. Today it creates ExtraitM1 and DroitAcquereurType from Common.Depot and RefType1Type from CommonsObjects. It assigns the exchange enums straight to the model: devise to Devise, qualite to Qualite, voietype to Voie_type. Those assignments only compile while both sides use the same enum type, and that is no longer the case.

The shared model has moved. ExtraitM1 and DroitAcquereurType now live in CommonsObjects. The type-1 formality reference is now RefType1DateType. TypeFondServitude calls its members FondDominant and FondServant. The civility enum the model expects is the ZalsaRen Teleactes Enum_Civilite, whose members are lowercase. Devise is now Code_Devise_FRF_EUR, while the schema gives Code_Devise_FRFEUR. Qualite expects Enum_Qualite_intervention. Voie_type expects ZalsaRen.WinNotaires.Common.TypeVoie. Each of these is a compile break at a known spot. None of them calls for new logic.

For the class moves and the rename, I only retarget the fully qualified names. DroitAcquereurType is built in four places: the disposition loop, the single-disposition branch, and the two "all buyers get TP" loops. All four must change, or the collection's element type will not match. The RefType1DateType initialiser keeps Annee and both enliassement fields. I am assuming the renamed class still has those three properties, and the compiler will confirm it.

The enum mismatches need more care. For currency I write an explicit mapping: FRF goes to FRF, and anything else goes to EUR. I do this in both tax-declaration methods. I prefer it to a cast because it does not depend on the two enums having matching numeric values. The rule is sound as long as the source enum only has FRF and EUR, which is probably the case given its name. For qualite and voietype I cast, because there are many members and a hand-written switch would be long and fragile. A cast is only correct if the underlying values line up member by member, so I still need to check both enum declarations before relying on it. For civility I keep the existing if/else chain and only point it at the new enum's madame, monsieur and mademoiselle. Any other source value still leaves Civilite untouched, as it does today. For the servitude side, buyer quality B used to map to Beneficiaire and everything else to Assujetti. Beneficiary corresponds to the dominant estate and the burdened side to the servient one, so B becomes FondDominant and the rest FondServant.

I will not change behaviour beyond these type fixes. The import flow, the duplicate check on DroitAcquereurCollection and the owner list handling all stay as they are. Other callers of the moved Depot types, such as exporters or XML mappers, probably need the same retargeting, and I still need to search the solution for them.

A test should import a small exchange file and check the results. It should confirm that the M1 extract date and number arrive. It should confirm that each buyer gets a right with the expected TypeDroit. FRF and EUR should both map correctly. A party with quality B should produce FondDominant, and another quality FondServant. Madame, monsieur and mademoiselle should each map to the right civility. A known street type and a known party quality should survive the casts with the same meaning, which is what would catch a numbering mismatch between the enums.